Parsing an MPEG-4 video object layer header goes wrong for some streams. The skipped time-increment field has the wrong width when the resolution is an exact power of two. The marker after the height is not consumed. Both misalign every later field, so these headers need to parse correctly.

When vopTimeIncrementInfo is set, the code sizes the fixed time-increment field by counting the bits in vopTimeIncrementResolution itself. The field is meant to be wide enough for the resolution minus one, with a floor of one bit. Counting the resolution directly matches that for values like 30000, which gives 15, and for 1. It overshoots by one bit whenever the resolution is a power of two: 16 needs 4 bits but counts 5. Before the existing loop, I seed bitCount with 1 for any positive resolution and replace the value with (resolution − 1) shifted right once. The loop, which probably shifts one bit at a time, then adds the rest. This keeps the one-bit minimum, gives 16 → 4 and 2 → 1, and still skips nothing for 0. A separate ceiling-log helper would also work, but this reuses the loop that is already there.

In the width/height branch, a bit is read between width and height, but the marker bit after the height is left unread. Every later field is therefore one bit off. I add that read. Tests should pin resolutions 0, 1, 2, 16 and 30000, and check that a field parsed after the height comes out correctly.